When the FiBu parameters fail to load in the withholding-tax (Quellensteuer) key form, the user only gets a notification, but the form then crashes on the next action. Clicking Bearbeiten, loading the mask, or discarding changes throws a null reference. The form should stay usable in that state and simply skip the parameter-dependent work rather than crashing.

Loading goes through FiBuParameter.GetFibuParameter(user) inside a try/catch. If that call fails, the catch only notifies, so fibuParameter stays null. The existing comment already says that Bearbeiten, MaskenLaden and Verwerfen would dereference it. MaskenLaden casts fibuParameter.QStintervall straight into cobPeriode.SelectedIndex. Verwerfen, when cobPeriode is visible, resets the combo from the stored interval. Bearbeiten enters edit mode and probably reads the parameter later on. Each of these throws when fibuParameter is null.

I'm guarding each of the three places separately. Making the load throw or closing the form would be a harsher change than the notify-only design intends. In Bearbeiten I fold the null check into the existing early return next to aktSchlüsselart, so edit mode is never entered and tsBearbeiten stays enabled. MaskenLaden only sets the index when parameters exist, which leaves the combo's selection unset. Verwerfen skips the reset block entirely. I still need to check whether the Modified clearing inside that block then stays undone. I'll also update the comment so it describes the new skipping behaviour.

A test should make GetFibuParameter fail, then invoke each of the three paths and assert that none of them throws and that edit mode is not entered.